When the anchor setting on an Anchor component changes while its target stays where it is and keeps the same size, nothing gets realigned. The object stays at its old anchor position until the target happens to move or resize. Changing the anchor, whether in the inspector or from code, should take effect right away.

Right now the update path reads the target's bounds centre and extents, from the collider or from the renderer depending on m_UseCollider. It returns early when both equal m_LastCentre and m_LastExtents. That cache is only keyed on the target's geometry. m_Anchor also decides where the object goes, so changing it alone hits the early return, and the new anchor is ignored until the bounds change.

The smallest fix is to make the anchor part of the cache key. I'll store the last applied anchor next to the cached centre and extents, add it to the early-return check, and update it when the cache is refreshed. I could drop the cache entirely, but it exists to skip work on frames with no change, so I'll keep it. The cache starts at zero bounds. If the stored anchor starts at UpperLeft, the first call is still skipped when the target sits at the origin with zero extents and the anchor is UpperLeft, same as before. I'll update the comment to say so.

A test should place a stationary target, switch m_Anchor, and check that the object moves on the next update.